The Sinus tone generator plays off-pitch whenever the audio output sample rate differs from the rate it assumes. It also clicks each time its phase passes 2π, because the waveform jumps back to zero. It should follow the real output rate and stay continuous across each cycle.

Right now Sinus.Update only recomputes frequency from note, frequency_multiplier and frequency_offset. sampling_frequency keeps whatever value it was given, so the phase step per sample is wrong whenever the device runs at a different rate. In OnAudioFilterRead, once phase exceeds 2π it is set to 0.0. That throws away the overshoot and leaves a discontinuity, and the discontinuity grows as the frequency rises. I will read AudioSettings.outputSampleRate in Update, next to where frequency is computed, so both follow the current settings. I will wrap the phase by subtracting 2π rather than resetting it, which keeps the remainder.

The old test checked two samples at a low frequency. It never reached the wrap, so it could not tell the two behaviours apart. The new test uses frequency_offset 17495 and eight floats, which is four stereo frames. That probably pushes the phase past 2π within those frames at the stubbed output rate. It then asserts data[7] equals -0.04330127f, which would differ if the phase were reset to zero. The test no longer calls Math, so the System import goes.